When the help window's font size is set to 28, the size is restored on startup but no font-size menu item shows as checked. In the hex view, choosing a font size from the menu resizes only the toolbar and menu, never the dump itself. Both should reflect the chosen size.

The help window reads FontSizeHelp from the registry, applies any value above zero, and then checks the matching menu item through a switch. That switch has cases up to 24 and none for 28, so a stored 28 takes effect while every item stays unchecked. The existing comment even describes this as known behaviour. The fix is one more case that checks mnFont28pg. I should confirm that this menu item exists in the XAML and that 28 is actually one of the offered sizes. Once the case is in, the comment's note about 28 is no longer true and should go.

In the hex view, the size handler writes FontSize to the registry and stores it in fontsize. It then sets toolbar1 and mainMenu, but it never sets editor, so the dump keeps its XAML size. Setting editor.FontSize there fixes this, and the doc comment on fontsize needs updating to match. Whatever code runs at startup and reads FontSize probably should apply the size to the editor as well, so I need to check it. Tests should pin two things: a stored 28 checks exactly mnFont28pg, and a menu pick changes the editor's FontSize.